A SimpleButton reports a touch cancellation whenever the held mouse moves over any other collider, even if the press began elsewhere and never touched the button. It also reports the cancellation on every frame the pointer stays off the button. A button should report cancelled only for a press that began on it, and only once when the pointer leaves it.

Right now the held-mouse branch raycasts every frame and calls _TouchCancelled whenever the hit object isn't this button. Nothing records whether the press actually started on the button. So pressing on the Car and holding fires a cancel on every button in the scene. Dragging off a button fires a cancel again on each frame the pointer stays off it. The fix is to track a per-button touching state. It is set when the mouse-down raycast hits this gameObject. The move check runs only while it is set and clears it before calling _TouchCancelled, so the cancel fires at most once. I also clear it on mouse-up so a stale flag never carries into the next press. I'm leaving the release branch's own raycast logic alone.

A test should cover both cases. A press held on the Car for a couple of frames, then released, must add nothing to the touch log. A press on the Button that is dragged over the Car for two frames must log exactly one began and one cancelled.